The attachment management screen lists uploaded files but gives no way to tick the rows to delete, so deleting a file (including one held on an FTP server) cannot be driven from the grid. Add a selectable column to that grid so the delete action works on the ticked rows, and the file is removed both from the list and from the server it was uploaded to. Cover this end to end with a test against a real FTP server. Also cover the online-user screen: clicking a user shows the addresses they worked from, and double-clicking opens their operation log.

Today the grid on the file upload management screen is laid out by a Tag string that starts with the brand column and goes through organisation type, module, file server and so on. Each entry is caption:field:…:align:width:…, and the field names must match what QueryInfoByPage returns. There is no column a user can tick. The delete handler, comb_Delete_Click, presumably picks rows by a selection flag, but nothing in the result table offers one. So from the grid there is no clear way to say "delete this one".

The simplest fix is to add a boolean IS_SELECTED column to the DataTable right after QueryInfoByPage returns, default every row to false, and put a "选择" entry at the front of the Tag layout. I keep the flag out of the query itself: it is purely UI state, and adding it in the paging method keeps the service contract unchanged. The Tag string is set in two places, the load handler and again before BindGrid, and a comment already warns that they must match. Both copies need the new leading entry, or the column appears on first load and vanishes after a query.

Edge cases: an empty result still gets the column, so the layout binds cleanly. Every row starts unticked, so a delete with nothing ticked should do nothing. That depends on comb_Delete_Click, which I still need to check. The entry is marked editable in the Tag, unlike the other columns, so the user can tick it directly.

For the test, I want the whole path against a real FTP server, not a stub. I start pyftpdlib on 127.0.0.1 with a known user and a temporary root. I insert a file-address row pointing at it and an upload scene whose catalogue is att29, then upload a small file through AttachmentHelper.Upload while the upload dialog is open. The test checks that no messages were raised and that the file is on disk under att29 with the same content. Then it opens the management screen, queries by link code BILL29, and checks that FILE_SRC reads ftp://127.0.0.1:21/att29. It ticks IS_SELECTED on the fetched data and calls comb_Delete_Click. After that the grid must hold only its fixed rows, the messages must include "成功删除1条数据", and the file must be gone from the FTP root. The server process is killed in a finally block so a failure does not leave port 21 held. A short sleep gives the server time to start. The port and the python path are environment assumptions worth keeping in mind.

The second test covers the online-user screen. It inserts an account and a running-log row with an address in attribute2, queries by user name, and puts the first grid on row 1 before raising its click. It then asserts that the detail grid has a row whose IP_ADR is 10.0.0.28, which pins the mapping from the log's attribute2 to the displayed address. Double-clicking must open the operation log query, recorded as exactly one message naming CYVATRA_OperLogQuery with its caption 用户操作日志.

Both tests clean up after themselves where they can. The online-user test deletes its account and log rows at the end. The FTP test leaves its address and scene rows, which use unique codes, so they should not collide with other tests.